Many wrapper methods in the ARMWrapper namespace allocate an array, such as a six-element double array for force/torque data or a 28-element one for position/velocity/acceleration data, and then immediately overwrite it with whatever the COM engine returns. Other methods copy a result into a temporary variable only to return it. This misleads readers into thinking the wrapper fixes the result length, and it allocates for nothing on every call. The wrappers should simply pass through the engine's result, with unchanged behaviour, and the documentation should state plainly that the engine determines the length.

Right now almost every GetForceTorqueData in this file allocates a new Double[6], assigns it to a System.Array local, and then reassigns that local to the result of aCOM.ForceTorqueDataInMarker(_iFrame, aCOM.MarkerI) before returning it. Both GetPos4by4VelAccData overloads that return Array do the same thing with a Double[28] and Pos4by4VelAccData. The allocated array is never read. It becomes garbage at once, and the caller always receives the engine's array. The length a reader sees in the allocation therefore promises nothing. The doc comment on the first GetForceTorqueData already says this: the six-element array is replaced and the engine sets the length.

The cause is just leftover ceremony, probably from a habit of pre-sizing arrays for COM calls. It serves no purpose here because the assignment replaces the reference and does not fill the existing array. The same pattern appears in the factory methods AddRotation, AddTranslation, AddMarker, AddMassMarker and AddForceTorqueGeneral. It also appears in the pass-throughs aAIJ, cBryantAngleIJ, ForceTorqueData, FullName and rIJI, in Pos4by4VelAccData and GetPos4by4VelAccData2 with their double[] casts, and in the identity-matrix setup where a local mFf is assigned to partOrigin.MFf. Each of these stores a value in a named local only to return it or assign it straight on.

One alternative the code might suggest is to make the six-element size real by copying the engine's result into the pre-allocated buffer, or by validating the length. That would add behaviour, and it would conflict with the existing documentation, which deliberately leaves the length to the engine. I don't want to change the contract. I'm going to return the COM call's result directly in every case. The casts stay where they are: (Array) in GetPos4by4VelAccData and (double[]) in GetPos4by4VelAccData2 and Pos4by4VelAccData. The observable behaviour, including an InvalidCastException if the engine ever returned something other than a double[], stays the same. For the first GetForceTorqueData I'll shorten the summary so it no longer mentions the six-element allocation and keeps only the point that the engine sets the length.

There are edge cases to watch. If the COM call returns null, the old code returned null as well, because the reassignment discarded the allocated array. Returning directly keeps that. Evaluation order and the number of COM calls don't change. Each method still makes exactly one call, and aCOM.MarkerI is still read at call time. The virtual methods keep their signatures and modifiers, so overriders aren't affected. The AddMarker override also stays an override of the virtual base method.

The same redundant pattern exists in another file of the wrapper, in its own GetForceTorqueData. I'll simplify it the same way. Its comment says MarkerI must be set before calling and that the preallocated array is replaced; I'll keep the MarkerI part and drop the sentence about replacement, which will no longer be true. I should also search the rest of the project for other copies of the new Double[6] or new Double[28] pattern, since it was clearly copied around.

A test can't see the removed allocation. It should pin down pass-through identity instead. With a fake or recorded COM object, GetForceTorqueData should return the very array instance the engine returned, whatever its length (for example, something other than six elements). It should also return null when the engine returns null, and it should pass the current MarkerI. The Pos4by4VelAccData variants should return the engine's array unchanged. The factory methods should each return a new wrapper bound to the expected COM object.